The receivers repository's Add, Delete, MarkAsChanged and GetItem methods are plain public methods that are not declared as fulfilling the repository interface. Callers that work through the interface cannot reach the concrete behaviour, so the class does not actually serve as an IReceiversRepository. These members should satisfy the interface, in line with the other repositories.

The class sits under an "IRepository" region, but in VB.NET a public method with a matching name and signature is not bound to an interface member unless it says so with an Implements clause. Add, Delete, MarkAsChanged and GetItem on the receivers repository carry none. That probably means the interface contract is unmet, or it is met through some other path, and code holding an IReceiversRepository never reaches this queueing logic. The same gap appears across other repositories: notes, license entries, task actions and history entries.

I'm adding Implements IReceiversRepository.Add, Delete, MarkAsChanged and GetItem to the existing methods. I'm not writing new wrapper methods, so the behaviour stays as it is: Nothing and duplicates are ignored, new receivers are not marked as changed, and GetItem checks pending new receivers first. I still need to check that the class declares Implements IReceiversRepository, that the signatures match exactly, and whether ClearChanges, SaveChanges or other members also need clauses. A test should call each method through an IReceiversRepository reference, for example Add then GetItem by AssignmentUID, and confirm the receiver comes back.